The overlap check for a vehicle's trips misses one case. A new trip that starts before an existing unbooked, non-cancelled trip and ends after it is not reported as a clash, so the vehicle can be given two trips at the same time. That case should count as an overlap.

Right now the loop reads each entry's Abfahrt and Ankunft from Buchungen and flags a conflict only when the new anfang or the new ende lies strictly inside that interval. If the new trip fully encloses an existing one, neither endpoint falls inside it, so nothing is returned. The per-entry result stays false, and the window that was enclosed can be booked twice. I'll add a third alternative to the same condition: anfang < Abfahrt and ende > Ankunft. The nested check that anfang != Abfahrt and ende != Ankunft stays as it is. For the new case it never triggers, because strict inequalities already rule out equal ends.

The comparisons stay strict, so trips that only touch at an end still pass. An exact match of start and end is still not reported. Booked trips stay unchecked, and I'll update the comment to say the enclosing case is now included. A test should use a trip from 8:00 that is 40 minutes long and an enclosing window from 7:00 to 10:00, and expect true. The existing 9:00–10:00 case should still return false.